The message builder casts enum values to their own type in several places before formatting them, for example when comparing category purpose codes, setting the business service and naming the message definition. The batch builder also names its loop variable and first item differently from the single-payment builder, which already uses `edr`. This makes the file harder to read and compare across paths. The code should be tidied so that equivalent logic reads the same way in both builders. The generated XML, including every header, code and comparison result, must stay exactly the same.

Right now the single-payment builder compares `edr.CategoryPurpose` against strings built from `TransactionCodeRtgs.FCI_CREDIT` and `FTI_COMMISION_DEBIT`. Each value goes through `ToString("D").PadLeft(3, '0')`, but first it is wrapped in a cast to `Core.Utilities.TransactionCodeRtgs`, and that is already its own type. The pacs.008 header and local-instrument code later in the file do the same with `MessageDefinition.pacs_008_001` and `LocalInstrumentEnum.CUST_TYPE`. The batch header does it with `BizSvcEnum.GENERAL`. These casts change nothing and make the reader wonder whether a conversion is going on.

Some casts in the same file are real conversions, and I have to keep them. `LocalInstrument` is compared against `(int)LocalInstrumentEnum.CUST_TYPE`, so it is probably an int. The `(MessageDefinition)firstUpdateModel.LocalInstrument` and `(LocalInstrumentEnum)ele.LocalInstrument` casts turn that int into an enum so that `ToString()` gives the member name. If I dropped them, the output would be the number. So the rule is to remove a cast only when its operand is already that enum member.

One cast needs a closer look: `(Core.Utilities.BizSvcEnum)BizSvcEnum.GENERAL`. The operand uses the unqualified name. I need to confirm through the file's using directives that `BizSvcEnum` resolves to `Core.Utilities.BizSvcEnum` and not to some other enum with the same name. If it were another type, the cast would convert through the underlying value and could pick a different member name. The file already uses other unqualified names such as `SettAccType`, so I expect the namespace is imported. I'll still check it before removing the cast.

The second part is naming. The batch method calls its first element `firstUpdateModel` and its loop variable `ele`, while the single-payment code already calls the item `edr`. I'll rename them to `firstEdr` and `edr`, so field accesses like `edr.OtherRoutingNo.Substring(0, 3)`, `edr.Currency` and `edr.Amount` read the same in both paths. This is only a local rename. I have to catch every use inside the method: the app header's `BizMsgIdr` and `MsgDefIdr`, the group header's `MsgId` and the total's `Ccy`, and each field in the transaction body. I also need to make sure the new `edr` does not collide with another variable in that scope. The ttlAmt summation around line 380 also needs a look, in case it refers to either old name. If the compiler stays silent after the rename, that is good evidence I found everything.

I'm deliberately leaving behaviour alone. The comments in the file describe quirks I could easily fix while in there. The total is summed across currencies but labelled with the first item's currency. A single non-customer item aborts the batch. The routing prefix needs at least three characters. Splitting on single spaces affects grouping. The commission-debit block overrides the earlier ones. Changing any of these would turn a readability change into a behaviour change. It belongs in a separate piece of work.

To test this, I'd build messages from fixed inputs before and after and compare the XML, ignoring the `DateTime.Now` timestamps. The inputs should cover a single FCI_CREDIT item, a single FTI_COMMISION_DEBIT item and a mixed batch of customer-type items. The category purpose comparisons should still match the zero-padded three-digit strings. `MsgDefIdr` should still read as the dotted pacs identifier. `BizSvc` should still be the GENERAL name, and the local instrument should still be the CUST_TYPE member name. A batch containing a non-customer item should still throw the same "Invalid Type" message.